When the game is in English, the question and answer audio decides whether a question is still unanswered by checking only the Spanish answered record. So a question answered only in Spanish goes silent in English, and an English-answered question keeps playing. The audio should follow the answered state of the language currently selected.

Right now both ReproducirAudioRespuestas and ReproducePregunta gate playback on CargarPreguntas.ContestadoEspa[numPregunta-1] == 0, whatever the current language. The comment there even says "whatever the current language". CargarPreguntas keeps a separate ContestadoIng record, so with SettingsManager.GetIdioma() returning "en" the gate reads the wrong array. I'll pick the array from the current language in both places: ContestadoIng when the language is "en", otherwise ContestadoEspa. That keeps the index as numPregunta-1, so numPregunta still has to be 1 or more. I'll also update the comment to describe the current language's record. A per-language check matches how the answers are already stored, which is better than merging the two arrays.

Separately, going back with Valor 2 doesn't set ValidarRespuesta.ocultar, so the wrong-answer marks stay visible. I'll set it there the same way Valor 1 does, and fix that doc comment too. Tests should cover two things. First, a question answered only in Spanish still plays its question clip and its answer clips (the _en names) once the language is switched to English. Second, the error marks are hidden after moving back with preguntaAnterior.